Two helper methods that send hex data to a device over TCP open a connection and never close it, whether the send succeeds or fails. Repeated sends leave sockets open on both ends and may exhaust the device's connection slots. Each call should release its connection when it finishes, on success and on error, and keep the same return values.

Both methods create a TcpClient as a local inside the try block, connect to ipAddress and port, get a NetworkStream, write, and return. Nothing ever calls Close. When an exception hits, the catch shows a warning through MSGHelper. The first method then returns "Inactive" and the second falls through to return res. Either way the client is only left for the garbage collector. On a printer-like device that accepts only a few connections, that probably means later sends fail until the old sockets time out.

I'll move the declaration of the TcpClient above the try, set it to null, and add a finally block that closes it when it isn't null. The null check matters because the TcpClient constructor can throw before client is assigned. A using block would be tidier, but it would change how the code is laid out inside the try, and the early return in the catch would need checking. A finally block keeps the existing returns exactly as they are. Closing the client should also close the stream it owns. A test should send twice in a row to a local listener and check that each connection is closed afterwards. It should also check that a refused connection still returns "Inactive" without a second exception.